When a board's stored `Path` points at a revision subfolder such as A60, protecting or archiving it under Mono does not reach the board folder. Mono's `Directory.GetParent` returns paths with '/' separators, and the walk up to the "JALVEVIK" folder only understands '\'. Because of this, the archive/protect test has to overwrite the path with the board folder itself, which is not how real records look. The walk-up and the ssh chmod path should work with either separator, and the test should cover the realistic case: a record whose path is the A60 folder.

Protection and archiving start from the record's folder path and call `Directory.GetParent` repeatedly until the last segment, split on '\', contains "JALVEVIK". The final test then requires `Directory.Exists` and a segment count above one, also split on '\'. Under Mono, `GetParent` hands back a path that uses '/', so the last '\'-segment is never just the parent folder's name. The loop then does not stop at the board folder. That is why `ProtectThenArchive_MoveTheBoardFolderAndItsPaths` first runs an UPDATE setting every `Path` to `Board`. This sidesteps the walk instead of exercising it.

The fix that fits the existing loop is to split on both '\' and '/' in both walk-ups, in the protect method and in `ToggleArchive`, and in the segment-count tests that follow them. I would rather not normalise the path to backslashes after each `GetParent` call. Accepting both separators is enough for the loop to stop at the board folder, and it leaves the rest of the code untouched. `ProtectPath` needs its own change. It currently builds the Linux path from everything after the first '\'. A Mono-returned path may instead contain something like "V:/", so the first backslash is not where the drive ends. I plan to use a regex that strips everything up to and including the first drive letter, colon and either separator. What follows is then mapped under `x_strLinuxProjectPath`. This should work for native `V:\` paths and for whatever prefix Mono puts in front.

Edge cases: if no segment matches, the loop still stops once the path is one character or shorter. The Exists and segment-count test should still reject that, although '/'-based roots now count segments differently, and that probably deserves a check. The destination is still computed by swapping "EnCours" and "Archives", so a path with mixed separators must still contain those words. The stored path of the revision being archived is the A60 folder with its trailing backslash. After archiving it should read `V:\Archives\JALVEVIK901_01\A60\`, and after unarchiving it should return to the A60 path. The sibling C60_02B record and the MFG order's offer link should move along as before.

In the test I drop the UPDATE and update the expected paths to the A60 folder. The test should pin down several things: the files land in Archives under A60, the original board folder disappears, both revisions' `Archived` and `Protected` flags and paths are set, and unarchiving restores them. The logged ssh command must also still be `chmod -R a-w '/tmp/EPDB/drives/V/Archives/JALVEVIK901_01'`. That last check confirms the new drive-stripping yields the board folder and not a Mono-prefixed path.